Opening the IMG explorer form creates a tmp\tmp2 folder under the application's startup path as a side effect of loading. That folder ships beside the executable, so the form should only load and bind its tables without making directories on disk.

Today the form's Load handler binds Show_Tables.DataGridView1 to Main_Form.Table_Open_IMG_File. It then calls Directory.CreateDirectory for tmp\tmp2 under Application.StartupPath. The directory exists only so that, later, a selected slot's bytes can be written to hexa.tmp there with My.Computer.FileSystem.WriteAllBytes. Because the folder is shipped with the executable, creating it during Load is redundant filesystem work. It also hides the real dependency. I will drop the call and keep Load limited to the data binding. I will also reword the comment next to file_aix so it says the folder must already exist, rather than claiming that Load creates it.

After this, the write to hexa.tmp depends on the folder being present at startup. Any code path that reaches that write in an environment without the shipped folder needs a look. The test that drives Main_2013_Form runs from a test output directory, so it cannot count on the form anymore. It should create tmp\tmp2 under Application.StartupPath itself before showing the form. A test should confirm that selecting an entry still writes hexa.tmp once the folder exists.